Formatting the human-readable text for this barcode fails when the data, including its check digit, is shorter than the long format expects. Short data that does not start with "91" should be grouped in fours, the same way "91" data is, instead of erroring.

The formatting method gets `GetDataForChecksum()` and branches on one condition. Data starting with "91" is split into groups of four, with the remainder after position 20 appended. Any other data goes to the long-form layout further down. That layout probably slices at fixed offsets that assume at least 29 characters, so shorter input most likely throws an out-of-range exception from `Substring` instead of producing text.

I want to change only the condition guarding the grouped-in-fours branch. Taking that branch when the length is below 29 reuses a layout that is already known to work and leaves the long-form path alone. The alternative is adding length checks inside the long-form slicing, which would scatter guards and invent a new partial layout. The comment needs updating so it states both reasons for taking this branch. The fours branch still needs at least 20 characters to reach `Substring(20)`, so inputs shorter than that need a separate look.

Tests should cover:
- "91" data
- non-"91" data of 28 characters, which should be grouped in fours
- data of exactly 29 characters, which should stay in the long form